The exception hierarchy in Zaltenor.Toys carries members nobody uses: a parameterless ApplicationException constructor and a WarningException type. They suggest failure modes the application never produces and make the error model harder to read. They should go, with behaviour left as it is.

Right now ApplicationException has three constructors. One of them is parameterless, so an application error can be built with no message. WarningException derives from it and wraps an inner exception as "the operation did not complete, nothing is broken." I believe neither is raised or caught anywhere, but I still need to confirm that across the project before deleting them. Every subclass I can see here passes a message, and CriticalException uses the message-only base constructor. Dropping the empty constructor therefore also enforces that every application error carries text.

The other option is to keep WarningException and start using it. No caller needs a separate warning tier, though, since cancellation already has its own type. So I remove it and keep the message and message-plus-inner constructors. In the same cleanup, ProgressExceptionEventArgs loses its constructor and private setters and gets a doc note that only a viewer handler names it. Beyond a clean build, the main thing to check is that the remaining exception types still construct and catch as before.